The served-config test saves the build's config URL before pointing it at a local server and writes it back during cleanup. That restore looks unnecessary and makes cleanup touch the configurator after the run. The test should only redirect the URL and close its listener.

Today `BeforeStart` in `ServedConfigTests` opens an `HttpListener` on a free loopback port, creates a `BuildTypeSettings` object, copies `BuildConfigurator.Instance.Common.ServerConfigUrl` into a `savedUrl` field, and sets the URL to the local `config.json`. The `finally` block later writes `savedUrl` back before closing the listener. The setting is probably rebuilt for each start (the test creates a fresh settings object and calls `EngineLoop.Reset()`), so restoring it is likely bookkeeping nothing relies on. It also reaches into `BuildConfigurator.Instance` during cleanup, when that instance may no longer be the one the next start uses. This still needs checking.

I'm dropping the field, the save and the restore, and rewording the comment so it no longer promises the URL gets put back. Closing the listener stays in the `finally`. The test should still pin down that the served values, such as `RateLevels` and `AdsFullscreenLevels`, are applied. Another test that runs afterwards should still get its normal config without any restore, which I need to confirm.